The IIB log agent still checks Log API receipts against the alias names `LogReceiptStatus.Failed` and `LogReceiptStatus.OK`. Those aliases are being dropped from the shared enum, which leaves only `Ok` and `Error`. The agent must build against the enum's real members and still spot failed and successful posts correctly.

In the work item, the batch post path deserializes the `List<LogReceipt>` returned by the Log API and pairs each receipt with its `logEvents[b].message`. It keeps only the receipts whose status is `LogReceiptStatus.Failed`, so those events can be resent. The single-event path logs success when the status equals `LogReceiptStatus.OK`. Both names are aliases in the enum: `OK = Ok` and `Failed = Error`. Because they share values with the real members, switching to `Error` and `Ok` keeps the comparisons identical at runtime. Only the compile-time dependency on the aliases goes away. I could keep the aliases instead, but the enum is being cut down to its canonical members. Leaving two names for one value also invites confusion.

Other users of the aliases elsewhere probably need the same rename, and that still needs a look. A test should pin down the observable behaviour. A receipt body with `"Status":0` must be treated as a successful post. The batch filter must pick out only the `Error` entries for resend.